The check-point tool has several small faults that together make repeated use unreliable. When the coordinate reference is set to the left-up corner (XMinYMax), the new origin is placed at the wrong corner of the part box. After check-point data is created, the tool stays in "adding" mode. Building the report record fails when no check-pin group is selected. The temporary judge points used for face-distance checks are left behind in the part. Resetting does not let pins be re-imported. Each of these should behave correctly so the workflow can be repeated cleanly.

In the origin switch, the LeftUpCorner_XMinYMax case builds its point from WcsMinX and WcsMinY, which is the left-down corner, not the corner the enum names. The neighbouring RightUpCorner case uses WcsMaxY, so the left-up case should use WcsMinX with WcsMaxY. Other code may already depend on the wrong origin, but the enum name shows the intent. A test that selects each corner and compares the resulting origin against the box extents would catch this kind of mismatch.

In the check-point creation method, ExecuteAdd is never reset, so later interactions still act as if an add is pending. I set it to false after the try/catch so it clears on both success and error. When the report data object is built, CurCheckPinGroup can be null if no group was chosen, so reading Main_Probe_Stylus_Name throws. I use a null-conditional read so Measuring_Needle_Name is simply null in that case. Whether the report copes with a null needle name still needs a check.

In the face check, jugePoint is created only to measure its distance to the face with CalcTools.GetDist. Once the offset is known the point is no longer needed, so I delete it through ufSession.Obj.DeleteObject straight after measuring. Otherwise every check leaves a stray point in the part. The existing logic, which rejects any point farther than 0.01 from the face, is unchanged.

The reset method clears PointTags and AllCheckPinDatas but leaves CheckPinGroups, and its comment says InitCheckPinData will then not re-import pins. I want re-import to happen after a reset, so I also clear CheckPinGroups and update the comment to match. A test should reset and then initialise again, and confirm that the groups are rebuilt and no leftover judge points remain.